If binary serialization or deserialization fails partway, the file stream is never closed, so the file stays locked and later reads or writes to it fail. The stream should be released even when the formatter throws, so one bad save or load doesn't block later ones.

Right now the binary serialize and deserialize helpers in StorageConstants each open a FileStream, hand it to a BinaryFormatter, then call Flush and Close in sequence. If Serialize or Deserialize throws, say on a non-serializable object or a corrupt or truncated file, Close is never reached. The handle stays open until finalization, and the next attempt to open the same path can fail on the share mode.

I'll wrap the formatter call and the Flush in try/finally and close in the finally. Deserialize has to declare obj before the try so it can still be returned afterward. A using block would also work, but try/finally keeps the explicit Close the code already uses and changes the least. A test should make Serialize throw, for example on an unserializable type, and check that the path can be opened again right away. It should do the same for deserializing a corrupt file. Normal round-trips should still return the same object.